Across the inventory screens, the code that decides between the Access (OleDb) path and the SQL Server path compares `AppSettings.CnDbType` with the bare numbers 0 and 1. This happens in the row loading, in the picture-file existence checks, and in the double-click handlers that open an item's picture. Anyone reading or changing these screens has to remember which number means which database. That is easy to get wrong, and it is hard to search for. The comparisons should name the database kind they mean, while every screen keeps the same runtime behaviour.

Today every branch point in this form tests `AppSettings.CnDbType == 0` or `== 1`. The 0 branch reads through `Sub.GetOleDbReader` and resolves picture files under `BomListBuilder.zbDir`. The 1 branch reads through `Sub.GetSqlReader`. The picture-path ternary in the cell double-click handler also chooses between `zbDir` and `AppSettings.AppPath` on `== 0`. Nothing in the code says that 0 means Access and 1 means SQL Server; only the comments hint at it. The sibling forms repeat the same pattern.

I want these tests to read as intent, so I compare against `MiNiPb.DataModel.DbType.Access` and `MiNiPb.DataModel.DbType.SqlServer`. I could add named integer constants instead, but that still lets any int be assigned or compared. An enum type on the setting gives the compiler something to check. `CnDbType` itself probably becomes that enum type in another file; I still need to confirm that, along with how the value is loaded and saved.

One trap matters here. In C# the literal 0 converts implicitly to any enum, so a leftover `== 0` would still compile against an enum-typed setting. Only the `== 1` sites would fail. So I can't rely on the build to find every site. I have to go through each comparison by hand, in this form and in the other inventory forms, including the double-click picture paths and the Access-only folder logic that depends on `zbPath`.

The numeric mapping is the main edge case. If the setting is stored as a number, `Access` must stay 0 and `SqlServer` must stay 1, or existing configurations would switch database paths. Values other than these two already fall through both branches without reading rows, and that stays as it is. Inside the SqlServer branch, the nested picture checks still test for Access, which cannot be true there. I translate them one-for-one so behaviour is unchanged; cleaning up those branches is a separate piece of work. Several comments still say "CnDbType 0"; they remain accurate, but they could later be reworded to name Access.

A test should pin the underlying values of `Access` and `SqlServer` to 0 and 1, so that persisted settings keep loading the same way. It should also check that the picture path resolves under `zbDir` for Access and under `AppPath` otherwise, and that each setting picks the matching reader.